When the Mac standalone player build copies IL2CPP runtime sources, it treats il2cpp_root as a folder alongside build, external and libil2cpp. But il2cpp_root is a single file, and it already gets its own copy step. Asking for a folder listing of a file is wrong and probably breaks or muddles the build setup. il2cpp_root should be handled only as a file, and the folders should be copied as they are now.

Right now two loops walk the same four names: "build", "external", "libil2cpp" and "il2cpp_root". The first collects source files under EditorConfig.Il2CppDir by calling Files(copyExtensionsCpp, true) on each path. The second calls FilesHelper.SetupCopyOfExistingFilesInDirectory into the Il2CppOutputProject/IL2CPP folder. For il2cpp_root both calls assume a directory, but it is a file. Depending on how those helpers treat a non-directory, this probably throws, returns nothing, or sets up a bogus copy. The block that follows already copies il2cpp_root with CopyTool as a single file. Its comment says it is copied "once more", which frames the bad directory handling as intended.

The fix is to drop "il2cpp_root" from both arrays and keep the dedicated file copy as the only path for it. I could have special-cased files inside the loops, but the explicit single-file copy already exists, so a guard would only add noise. I'll reword the comment to say the directory copies leave the file out on purpose. A test should check that an IDE-project IL2CPP build puts il2cpp_root in the output IL2CPP folder exactly once, as a file. It should also check that the three runtime folders still arrive. The staging stubs used by build tests may need a look so such a build runs end to end.